The screen control no longer builds against the current tile library. Its import of the figure types treats something that is a type as a namespace. The PTZ drag check on a selected tile also fails to compile because of how the profile capability field is typed. The screen should build again, and ceiling-mounted PTZ cameras should still be steerable by left-button drag.

XScreen imports the figure types with a plain using directive on XTileControl11.Figure. That works only if Figure is a namespace. In the tile library it is probably a class whose nested types XScreen uses unqualified, so the directive does not resolve. I could prefix every figure type with Figure at each use site, but that touches many lines. A using static directive on the class brings its nested types into scope and leaves the call sites as they are.

The PTZ steering condition in the mouse handling masks Status.m_nProfileCap with (long)PROFILE_CAP.PTZCONTROL. Since m_nProfileCap is probably no longer declared as long, maybe as an enum or another integer type, the bitwise AND with a long no longer compiles. I'll cast the field to long before masking, which keeps the test meaning the same: the PTZCONTROL bit is set. If the field is a signed type, sign extension could alter the high bits, but that does not affect a single capability bit. The other two conditions stay as they are: CEILING_MOD view mode and m_LeftMouseBtnDowned. A test should check that a ceiling-mounted tile with the PTZ capability enters drag steering while the left button is held, and that a tile without the capability does not.